When a video panel plays back a document with no mixing active, its static measures never get painted, and the 3D data overlay is placed off its true position. Measures should show whenever mixing is off and measures aren't hidden. The overlay should be centred on the video image.

PaintAllMeasures only paints when the measure count at the current time is positive, the form's MixingMode equals MixModes.Car, and HideMeasures is false. The form's mode is now typed as MixingModes, with None meaning no mixing. In that plain playback case the Car test stops measures from ever appearing. Other panel pieces, like the DynMeasures and mouse handlers, are moving to MixingModes.None too, so I'll compare against MixingModes.None and keep the count and HideMeasures checks as they are.

The 3D point routine centres each point using m_Container.Size. That's the container, not the video, so points drift whenever the two differ. I'll use m_VideoSize, which is an alias for the panel's _HotV3MapSize field, and keep the Y flip. I'll still need to check that m_VideoSize is set before painting, because a zero size would put the points at the corner. A test should build a panel with MixingModes.None and measures present, then check that the measures paint and that a point at the origin lands at the centre of the video.